The test helper that builds expected CSV paths always puts a file in the folder of the day its data is for. CsvImportWorker.GetCsvPath files imported data under the import day's folder, so tests cannot describe files imported on a different day than the data's day. The helper should allow naming both days.

PathOf today combines the CSV root, Data, the serial number, OperationalData, the kind's folder, AE, a yyyy-MM-dd folder, and the kind's file name. It formats both the date folder and the file name from the same `day`. The new LAN import tests need to look for data that lands in the folder of the day it was fetched, while the file name still carries the data's own date. With a single date they cannot express that.

I'll add an optional nullable `importDay` that falls back to `day`. The folder is formatted from `importDay ?? day`, and the file name stays formatted from `day`. That way every existing caller keeps its current path unchanged, and I don't need a second helper. The doc comment should say the folder is the import day's. GetCsvPath's real layout still needs a look to confirm that this split matches it. The tests should then pin a range import so that each file's name keeps its own date under the import day's folder.